The pause menu's three confirmation prompts (exit game, return to main menu, restart) build their callbacks in a verbose, explicit way. Each wraps a method in a hand-constructed UnityAction before passing it to the warning popup. This makes the code noisy and out of step with the idiomatic C# style wanted across the UI scripts. The wish is for these handlers to read plainly, as ordinary method references, while behaving exactly as they do now: the same message, confirm action and optional return-to-pause-menu cancel.

Right now WarningMainMenuMessage, WarningRestartMessage and the exit-warning method all follow the same shape. Each declares a null UnityAction cancelAction. When is_on is true, it assigns a newly constructed UnityAction wrapping OpenPauseMenu. Then it calls wanring_message.ShowWarning with a localized string and another explicitly constructed UnityAction around Game.Manager.ExitGame, GoToMenuScene or RestartGame. The explicit constructor calls add nothing. C# method group conversion produces the same delegate when the target type is known.

Assigning this.OpenPauseMenu to a variable typed UnityAction converts implicitly. Passing Game.Manager.ExitGame and the others as arguments should also convert, because the parameter is probably typed UnityAction. I still need to check that ShowWarning has no overload accepting a different delegate type, which would make the bare method group ambiguous. I'll keep cancelAction explicitly typed rather than using var, since a method group can't be inferred, and it starts as null anyway. The is_on branch and the localization keys stay untouched, and I won't change the odd spelling of wanring_message since other code may reference it.

The same cleanup goes through the sibling UI scripts: replacing Delegate.Combine with += in SpinUI, dropping the TweenCallback wrapper in SpinIndex, and removing redundant float casts while keeping one operand cast where integer division would otherwise occur. There is no behavioural change to test. A quick manual check that each popup's confirm and cancel still fire correctly, with is_on both true and false, is enough. The main risk is a compile error from overload ambiguity.